The high-level control service has two problems with its robot partners. First, each robot ends up with two subscriptions from it instead of one, so notifications are likely handled twice. Second, dropping the high-level control service shuts down only robot 1. Robot 2 keeps running and keeps reporting: it goes on writing to PC2data.txt after the controller is gone. We want each robot to have exactly one subscriber once notifications flow, and a drop to shut down both robot services so nothing keeps reporting afterward.

In the partner setup for both robots, the code first sets toPioneer.NotificationPort to the notify port and posts toPioneer to the forwarder. It then calls Subscribe on the same forwarder with the same notify port. Each robot therefore gets the subscription twice. Subscribe already builds the request and hands back toPioneer for the response choice, so the manual post is redundant and I'll delete it for both R1 and R2. In the drop handler, SaveState runs and then only _pioneerPort.DsspDefaultDrop() is called. _pioneerPort2 is never dropped, so eeepc2 stays alive. I'll add the matching drop for _pioneerPort2.

The existing drop test encodes the old behaviour: it expects /eeepc1 to go away and asserts that /eeepc2 is still there. It has to change to require that both are gone. Teardown is asynchronous, so I'll poll until both Find calls return null or a 10-second deadline passes, then assert null for both.

I also want the test to show the real effect: robot 2 stops reporting. After a short settle, I'll read the length of PC2data.txt, wait a second, and check that it hasn't grown.

For the subscription count, the startup test should wait until the state shows at least 3 iterations from each PC, so notifications are actually flowing. It then reads each robot's _submgrPort and its Subscribers collection by reflection and asserts a single entry. That pins down the double-subscribe fix directly. Those field names are private, so the test is brittle, but it is the most direct check I have.